The play-level tests are hard to read and hard to debug. Many of them check whether scene objects are active through long runs of Assert.True(Shown(...)) and Assert.False(Shown(...)), plus loops and Assert.All blocks. When one of these checks fails, the message only says that true was expected and false was found, without naming the object. A few tests also build button names with string tricks. I want each visibility expectation stated compactly, with failures that name the offending object, so the tests read as plain descriptions of what the screen should look like.

Right now the play tests check visibility one object at a time. LevelStartsWithTheChosenCarAndItsCountdown loops over four cars and compares Shown for simpleCar and flyingCar against car == 2. It then runs separate checks for playercar, airPlane, the two control schemes, Flight and instruction, and finishes with an Assert.All over the three dialogs. Paused asserts pauseDg, Controls and controllerDg through Assert.Equal. The mode-switch test has seven separate Shown checks. Each is a boolean assertion, so a failure reports true versus false and never says which object was wrong. That is the real cost.

The shared base class Play is the right home for the fix because MenuTests and ObjectTests repeat the same pattern. I'm adding a Shows helper there. It takes a space-separated string of names that must be active and an optional string of names that must be inactive. Each check passes a message like "name is hidden" or "name is shown". Splitting with RemoveEmptyEntries means an empty first argument works, so Shows("", "pauseDg") asserts only absence. The helper still uses Shown, so it keeps reading activeSelf and not activeInHierarchy.

A params array or two string arrays would also work, but that is noisier at call sites. A single space-separated string reads like a scene description, and object names here have no spaces. I'm keeping Shown itself, because the control-mode loop still compares Shown("steeringControls") and Shown("buttonControls") against expected tuples, which fits Assert.Equal better.

There are a few edge cases. In the first test I write out every car index explicitly: 2 shown, and 0, 1 and 3 hidden. I'm also adding controllerDg to the shown list, which strengthens the test slightly. In Paused the two lists swap depending on the flag. The level-complete test needs levelCompleteDg to be hidden before the second wait and shown after it, with Controls hidden. In the game-over test I fold the printed variable into Assert.Contains directly on Lines("wait 1"). Order still matters: the ad line is checked on that wait, and isGameOver is asserted after it. With System.Linq no longer used here, that using directive goes.

The touch-button test currently builds names as button plus "Down" and has a ternary because rightSteer's up event is named rightSteerBtnUp while its down event is rightSteerDown. That irregularity is easy to miss in string interpolation. I'll spell out a (flag, down, up) triple for every button so the odd name is visible as data rather than hidden in logic.

The tests should still pin down the same behaviour, only more readably:
- the chosen car's models show and the others don't
- the countdown ticks
- the game-over and level-complete dialogs appear only after the interstitial ad, with Controls hidden and time stopped
- pausing toggles pauseDg against Controls and controllerDg
- a paused game over ignores Escape and the pause button
- switching to airPlane hides playercar, race and brake, and switching back restores them
- the reward video hides gameOverDg and restores Controls

The menu and object tests switch to Shows in the same way. Their expectations still need a check that the dialog sequence with settings, help and quit matches what the menu controller does.